The serialization surrogates in the Cellbeam serialization code use cryptic local variable names for the object being read or written. Examples are `atc` in the report shared settings surrogate, `aa` for the profile automate options, `T` for a web opening, and `num` for the support offset. These names give no hint of what they hold, and they make code that is sensitive to field order harder to review. I want these locals renamed to descriptive names. The read/write order and the file format must stay exactly as they are.

In the report shared settings surrogate, both `ReadData` and `WriteData` cast `graph` to `LorvaraCellBeamModelReportSharedSettings` and store it in a local called `atc`. `ReadData` calls `ReadVersion`, then reads `IsSharedSettings`, `IncludeBeamElevationGraphic` and `IncludeShearConnectorArrangement` as booleans. It then reads `ReportOption` as an enum and returns the object. `WriteData` writes the same four fields in the same order. The name `atc` does not match the type and reads like a leftover from some other class. That is a real cost here, because the comments warn that field order and enum naming are what keep old files readable, and a reviewer has to follow that carefully.

I'll rename `atc` to `settings` in both methods. Nothing else changes. The `ReadVersion` call stays, as do the field order, the string keys, the `as` cast and the enum cast. I'm keeping the `as` cast even though a hard cast would fail more clearly on a wrong type. Changing it would alter behaviour on bad input, and this is meant to be a rename only. The same cleanup applies to the sibling surrogates: `aa` becomes `options` for the automate options, `T` becomes `opening` inside the web-opening loop, and `num` becomes `supportOffset` where the support offset is read. Each of those is also a rename of a local only.

Because only locals change, the serialized layout is untouched, and there are no edge cases beyond making sure every reference is renamed so the code compiles. A round-trip test is worth having. It should write a `LorvaraCellBeamModelReportSharedSettings` with non-default booleans and a non-default `ReportOption`, read it back, and assert every field matches. Ideally it should also read an existing saved file to confirm compatibility.